After Value is written on a digital output that is not assigned, the getter keeps returning the cached number even after the device reports new data or the override flag changes. The displayed value then goes stale. Outside OEM format, Value should show the device's current state after such events. In OEM format, the written number should still be kept.

At present, setting Value stores the number in returnValue. From then on, whenever the output is not assigned, the getter hands back that cached number instead of reading the device. Nothing ever clears it, so it lives for the life of the control. The variable-update handler only raises OnPropertyChange("Value"), and the getter answers that with the same stale cache. The override setter calls SetVariableValue on UCPTioOverrideCmd and notifies, but it also leaves the cache in place. The cache needs an end point. In the update handler I reset returnValue to -1 unless IsOemFormat, and I clear it in the override setter after the write attempt.

I keep the cache in OEM format, because IsAssigned is always false there. Clearing it would throw away the only value the user wrote, with nothing better to fall back on. The override-change reset happens even if SetVariableValue throws, because the catch is empty. I should check that this is acceptable. I will also update the doc comment on returnValue. Tests should cover the following. In non-OEM format, Value returns the cached number before an update and reads the device after one. In OEM format, the number persists. A toggle of the override flag drops the cache.